Several spots in the Kalorie code use one-letter or vague local names, such as `i` for a count of menu positions, `query`, `z` and `m`. This makes the code hard to read. Readers should be able to tell what each value holds, with no change in behaviour.

In the code that copies checked ingredients from `dgvMenu` into `pozycje_menu`, the count read from `sprawdzDane.Rows[0][0]` is stored in `i`. A separate `j` drives the loop over the grid rows, so `i` reads like a second loop counter, but it is the starting position number. Each inserted row gets `i + wprowadzaneSkladniki++` as its `pozycja`. I rename it `liczbaPozycji` so the sum plainly reads as existing positions plus the ones added so far. The same habit shows up elsewhere: the DataTable named `query` becomes `dane`, the SQL string `z` becomes `zapytanie`, and the warning dialog `m` becomes `ostrzezenie`.

This is a rename only. Parsing, the post-increment and the SQL text all stay exactly as they are. The main risk is a missed use of the old name, and the compiler will catch that. There is nothing new for a test to check beyond the existing inserts still numbering positions the same way.